The input-dialog helpers that build the machine-information block, copy license values into Comm's Register_ fields, and show validity and expiry still call the old application-events accessor and the old hardware helper. The licensing code they depend on has moved and its members have been renamed, so these helpers no longer line up with it and the project will not build cleanly. They need to use the current licensing entry points and keep behaving as before: the same eight entries in the same order, the same Activated-only copying of named values, and the same two message boxes.

Today this class reaches the license in six places through AppRuntime.ApplicationEvents.GetLicense(). GetLicenseInfo checks GetStatus() against MY.ActivationStatus.Activated and then walks GetLicenseValues() by index, taking GetKey(i) and GetByIndex(i) as strings. CheckExpirationDate reads IsValid() and ExpirationDate and shows each in its own MessageBox. Separately, the block-building code calls ji.HardwareInfo.GetMachineCode eight times with six boolean flags each. It wraps each result between its own decrypted prefix and the shared suffix at index 12.

The licensing side has been reorganised. Application events now live under Mb.ApplicationEvents; the related licensing code already goes through Mb.ApplicationEvents.LsZ(). The license object's members have new names: GetEffectiveLicenseType for the status check, GetProperties for the key/value collection, and GetIsValid for validity. ExpirationDate keeps its name. The machine-code helper is now reached as Licensing.ActivationLicenseProvider.kj, which takes a seventh boolean. The name kj is unclear, but it is the method that exists now. So the fix is to retarget every call site here rather than change what the class does.

I considered keeping a thin forwarding layer under the old AppRuntime and ji.HardwareInfo names so this file stays untouched. The other licensing code has already moved to Mb.ApplicationEvents, though, and a shim would leave two paths to the same object and hide the rename. Calling the current members directly keeps one route. For the seventh argument I pass true on all eight lines. I still need to confirm in kj that true gives the same output the old six-flag GetMachineCode call produced. If it doesn't, every entry in the written block changes silently. The six existing flags stay exactly as they are per entry, and so do the prefix indices 8 through 40 and the suffix index 12.

Edge cases come from the loop and the comparison. GetEffectiveLicenseType must return a value comparable to MY.ActivationStatus.Activated; if its return type differs, the equality either won't compile or will quietly never match, and the Register_ fields would keep Comm's defaults. GetProperties must still expose Count, GetKey and GetByIndex, with values whose ToString is meaningful. The loop calls GetLicense() and GetProperties() again on every iteration, as it does now. If the new accessor builds a fresh collection each time, the ordering between calls needs a look, but I leave the loop's structure alone. The upper-casing of keys, skipping unknown keys and keeping the later value for a repeated key are untouched. The header comment should name Mb.ApplicationEvents.GetLicense() so it matches the code.

Beyond this file, any other caller still using AppRuntime.ApplicationEvents or ji.HardwareInfo.GetMachineCode probably needs the same treatment, and a project-wide search should settle that. I also want to check that MY.ActivationStatus is still the enum the new status getter uses, since this class keeps referring to it by that name.

A test should pin down the written block: the eight entries in order from cpu to oSV, each as prefix, machine code and the index-12 suffix. Each entry should match what the previous helper gave for the same flags. For GetLicenseInfo, it should check that an Activated license with known keys fills the matching Register_ fields and a non-Activated one leaves the defaults alone. For CheckExpirationDate, it should check that the validity flag and the culture-formatted date still come from the license object.